This reward-slot script for the trial tower no longer compiles. It imports the DimensionSkillRemove.Common namespace and spells out ProductType and the CommonClass.ItemInfo icon enums through that namespace, but those types are now reached by their plain names. Many other scripts in the project have the same kind of stale import, so the build stays broken until they all resolve. The script should build against the current declarations of ProductType, CommonClass and CommonMethod. Its behaviour must not change: the same id conversion for equipment, the same icons and grade tags, and the same names for every product type.

Right now the script imports DimensionSkillRemove.Common and casts type_ to DimensionSkillRemove.Common.ProductType. It also compares against Equip, UpgradeItem and SecretBook through that fully qualified path. Every GetItemIconPath call passes DimensionSkillRemove.Common.CommonClass.ItemInfo.IconProperty and IconSize values the same way. Meanwhile the file already calls CommonMethod.SetSprite, CommonMethod.GetItemID and GameItem.instance without any qualifier, so those resolve without the namespace. Only the qualified enum paths and the using directive tie the file to a namespace that probably no longer exists.

The other scripts I'm touching point the same way. Several drop `using DimensionSkillRemove.Common` or `using DimensionSkillRemove.Common.CommonClass`. Many change `using CommonClass;` to `using static CommonClass;`. That strongly suggests CommonClass is now a type in the global namespace rather than a namespace, with ItemInfo nested inside it. ProductType is then probably a global enum as well, and I still need to confirm where it lives before relying on that.

The fix is to delete the stale using and write ProductType and CommonClass.ItemInfo.IconProperty / IconSize directly. I considered two shortcuts. One is a using alias for ProductType. The other is declaring an empty DimensionSkillRemove.Common namespace so the old import stops erroring. The alias only hides the mismatch, and the fully qualified paths would still fail. The empty namespace shim would leave dead scaffolding behind. I also don't need `using static CommonClass` here, because this file always writes CommonClass.ItemInfo in full. Keeping that explicit prefix makes the enum origin obvious and avoids pulling every nested CommonClass member into scope.

Logic stays exactly as it is. The cast of type_ to ProductType is unchanged. For Equip, id_ is still converted with CommonMethod.GetItemID before any lookup, because the table stores equip ids scaled by ten. The Equip branch and the UpgradeItem/SecretBook branch still set the icon, activate sprite_bg_gradeText and show the grade-coloured name. The background sprite is still set whenever sprite_Grade_bg exists, and the later icon branches also stay as they are. The only thing to watch is name resolution. If some other ProductType is visible in this file's scope, for example a nested type or one brought in by another import, the bare name could bind to the wrong enum or become ambiguous. The same applies to a different CommonClass. I'll check that the names resolve to the intended declarations.

Beyond this file, every script that still references the removed namespaces has to be updated in the same pass, or the assembly still won't compile. That covers DimensionSkillRemove.*, the old `using CommonClass`, and leftover imports like Tooltip, WorldMap and uAssetBundle that no longer resolve. Where a file used `CommonMethod = CommonClass.CommonMethod` or imported nested types like e_Option_QuestProgressType through a namespace, it needs `using static` or an alias pointing at the new owner. I'll grep for remaining occurrences of the old namespace paths afterwards.

Verification starts with a clean compile. After that, check one reward slot per branch. An Equip reward should look up its icon and grade with the converted id, so a raw table id yields the id from GetItemID. UpgradeItem and SecretBook should show the grade tag and a grade-coloured name. Any other type should hide the grade tag as before. Background sprites should match what the previous build showed for the same rewards.